On the manual-test locks screen in billing, the "Reloading manual tests from locks" splash can stay up forever. This happens when a grid reload fails, or when unlocking the selected manual tests fails. The user is then stuck behind a splash that never closes. The splash should always close when the operation ends, whether it succeeds or throws. The error should still come back to the UI thread.

Two smaller problems on the same screen should also be fixed:
- The screen should not crash when the expected grouping column is missing.
- Patient birthdates should show the stored date, with no local-time shift that can move the day.

Right now the Reload handler on gridEntity does three things in order. It shows the splash, awaits Task.Run(reloadLockedOrderTests), and then calls SplashHelper.CloseSplash(true). The async void btnUnlockSelectedManualTests_Click handler follows the same pattern. It awaits the unlock, then awaits the reload, then closes the splash. In both handlers, if an awaited task throws, execution leaves the method before the close call. The comments even say this outright: "If the reload throws, the close call is not reached" and "skip closing the splash". The exception comes back on the UI thread, but the splash stays open over a form that the user can no longer use.

The fix is to wrap the awaited work in try/finally and put CloseSplash in the finally block. I prefer this to catching and swallowing. Catching would hide failures from the user, and because these are async void handlers, letting the exception propagate is the existing behaviour I want to keep. In the unlock handler, both awaits go inside one try. If the unlock fails, the reload is skipped, which is correct, and the splash still closes. ShowSplashForm stays outside the try. If showing the splash itself failed, there would be nothing to close.

I'll also rewrite the two comments to match. The Reload comment drops the sentence about the close not being reached. The XML doc on the click handler will say that exceptions surface after the splash is closed.

Two other spots in the same grid setup need attention:
- The grouping line calls FirstOrDefault on the columns to find the one named by ResourceStrings.GetString2(393085), then calls Group() on the result. If no column has that name, that is a NullReferenceException during setup. Switching to ?.Group() means the grid simply isn't grouped in that case. I think that is better than failing to build the screen, though it's probably worth checking why the names might not match.
- PatientBirthdate is formatted after ToLocalTime(). A birthdate is a calendar date, not an instant in time. Converting it to local time can move it to the previous or next day, depending on how the value is stored and its DateTimeKind. I'll format the value directly as yyyy-MM-dd. LockTime is a real timestamp, so it keeps its ToLocalTime conversion.

Tests should check the following:
- When reloadLockedOrderTests throws, CloseSplash is still called and the exception still propagates.
- The same holds when UnlockOrderTests throws. In that case the reload is not attempted and the splash still closes.
- Setting up the grid without a column matching the grouping name does not throw.
- A birthdate stored as midnight formats to the same calendar date whatever the local offset is.